The CTe form-validation utility uses enum member names that no longer line up with the names the CTe type, modal type, and road and plane modality enums are expected to expose. Examples are STANDARD_SUBSTITUTION, PLANE, WATERSEWER, NORMAL and FULL_BURDEN. This keeps the code from building cleanly. The validation logic for both the 3.00 and 2.00 layouts should refer to the current member names, and it must keep exactly the same decisions: which template each tpCTe, modal code and road or plane sub-kind requires, and when a form is rejected.

This utility validates a CTe form against its XML in two paths, one for 3.00 and one for 2.00. Each path first casts the tpCTe value from the ide node to CTeTypeEnum. If that value is the supplemented type, only CteSupplemented.FileName is checked. Otherwise the modal text is switched on ("01" through "06", with anything else going to the undefined member). A road or plane sub-kind is then worked out by searching the serialized XML for the literal "<veicNovos>" and "<peri>" tags. Finally the code checks that the matching template on formularyCTe has a file name. All of that logic is sound. The trouble is the identifiers. The code uses SCREAMING_CASE members such as STANDARD_SUBSTITUTION, ROAD, PLANE, WATERWAY, WATERSEWER, RAIL_ROAD, MULTIMODAL, UNDEFINED, NORMAL, NEW_VEHICLE, DANGEROUS_BURDEN, FULL_BURDEN and NEW_VEHICLES_FULL. The enum types define Pascal-case names instead, so these references need to be brought in line.

The new names mostly follow the form's own property names, which makes the mapping easy to trust. ModalTypeEnum becomes Road, PlaneRoad, WayWater, RailRoad, WaySewer, MultiModal and Unknown, which mirrors PlaneRoadModal, WayWaterModal, WaySewerModal and RailRoadModal. RoadModalityCTe300Enum becomes Burden and NewVehicles, matching RoadModal300.Burden and NewVehicles. The CTe 2.00 road kinds become ClosedBurden, DangerousBurden, FractionedBurden, FractionedDangerousBurden, NewVehiclesClosed and NewVehiclesFractioned, each lining up with a RoadModal property. PlaneModalityEnum becomes Air and Dangerous. The one mapping that reads oddly is STANDARD_SUBSTITUTION to CTeTypeEnum.Complemento. The branch it guards checks the supplemented-CTe template, so a complement type fits. Still, the existing comment inside that branch talks about Normal or Substitute types. Because the value comes from a raw integer cast, I need to confirm in the enum definition that Complemento carries the same integer the old member did. If it doesn't, this turns into a behaviour change.

One alternative would be to add the old names back to the enums as aliases with the same values. I'd rather not, because that leaves two spellings for every member and keeps the inconsistency alive. Renaming the references in this one file is smaller and keeps the enums as the single source of names.

Since only identifiers change, every edge case should behave as it does today. A modal of "1" or " 01" still falls to the default case and then the form is rejected. A 2.00 road document holding both veicNovos and peri still ends up as a dangerous kind, because the peri check runs last. The lota split between closed and fractioned is also unchanged. The 3.00 road and plane sub-kinds still start at their plain defaults, which are now Burden and Air, and change only when the marker tag is present. I'll update the comment that mentions UNDEFINED so it says Unknown. The comment that says the sub-kinds default to NORMAL still names the old member and should probably be refreshed as well.

Apart from this file, I should search the project for any other references to the old member names. Values like these are sometimes persisted or serialized by name, so I also want to check whether anything stores or parses them as strings. If so, renaming could affect stored data even though this file only compares values.

Tests should pin down the mapping. Each modal code from "01" to "06" should require its own template, and an unknown code should reject the form. In 3.00, "<veicNovos>" on road should select NewVehicles, and "<peri>" on plane should select the dangerous template. In 2.00, all six road sub-kinds should be reached through lota combined with the tags, including the case where peri overrides veicNovos. A tpCTe value of Complemento should check only CteSupplemented.